The test that opens the main window and checks that its navigation trees are built depends on whatever edition happens to be stored in the user's settings. If a previous run, or the developer's own use of the program, left a different package_module value behind, the main window reads that value and the test can fail or check the wrong thing. The test should always start from the default edition and leave the setting as it found it, the same way the layout test further down already does. That test's own save-and-restore of the setting can be tidied at the same time.

MainWindowOpensWithItsNavigationTreesBuilt starts a ProgramSession, builds an XtraFrmMain, shows it and inspects the menus. At no point does it touch the package_module setting, which the main window reads from My.Settings. Later in the file, the layout test already deals with this. It reflects into the program assembly to get Chronos.EStockCard.My.MySettings.Default, because that settings class is Friend. It saves the current package_module, sets it to empty, and writes the saved value back after closing the window. The first test lacks that guard, so its outcome depends on whatever the user's settings file holds.

I don't want to copy four lines of reflection into a second test. I'll move them into a small shared helper next to the other helpers such as AllOf. It sets the edition and returns the value it replaced, so each test sets the edition at the start and restores it at the end with one call each way. The return-what-you-replace shape suits the pattern both tests need. The layout test then uses the same helper in place of its local settings and edition variables. A stricter per-session reset inside ProgramSession would need a look at what other tests expect there, so I'll keep the change local to these tests.

One edge case is the restore step. It sits at the end of the Using block, after main.Close and the g_MainForm reset, exactly as the existing restore does, so an assertion failure earlier in the test skips it and the setting stays at empty. That matches the current behaviour and is left as it is, though it needs noting. The value is handled as a String through CStr, which is what the settings indexer holds. The thing to pin down is that both tests pass no matter what edition the settings file carries when the run starts.